Pages with pictures produce broken PDF drawing state: after each image the content stream gets a second state save where a restore belongs, so saves and restores no longer pair up. Separately, if writing the PDF fails partway, the output file handle stays open. Both should be fixed.

When an image is placed, the page's content stream receives what pageImages.ShowImage returns and then "q\r\n". ShowImage probably opens its own graphics state with q before the transform and Do; if so, the trailing q is a second save, not the restore that closes it. Every image therefore leaves two unmatched saves, and everything drawn later on that page inherits the image's transform. Emitting "Q\r\n" closes ShowImage's save, and the comment must say so instead of the misleading "appended after". I still need to confirm ShowImage does not already emit its own Q, or the stream becomes unbalanced the other way.

In OutputPDF the FileStream is assigned inside try, and the IOException catch only prints ioEx.Message and returns false, so a failure mid-write can leave the file open and locked. I add a finally that disposes pdfFile when it is non-null; that means initialising it to null, since the compiler won't accept a possibly unassigned local there. Disposing a stream that the normal path has already closed is harmless. A test should check that a page with several images has balanced q/Q counts, and that a failed write leaves the file free to delete or reopen.